The register-user screen has several faults. If I tick a status checkbox and then switch category, the tick lands on the wrong entry, because the grid shows one category at a time. If the select-item file is missing, the screen fails to list entries at all. When a delete cannot save the detail file, nothing tells the user, and the select-item file is rebuilt anyway. Script paths are also split or joined wrongly when the file name appears elsewhere in the path or is empty. All of these should behave correctly.

The status toggles live in _ilnEditing. The click handler adds or removes e.RowIndex, the grid row number. btnAddNew_Click and the button-column branches then use each stored value directly as an index into _lstRegisterUser.lstM12_IMPORT. That only works while the grid rows line up with the whole list. The grid lists one category only, so row 0 in the second category is not list entry 0. When the category changes, the pending toggle is applied to whichever entry sits at that row number in the full list. I will resolve the clicked row to its list position once, at the top of the cell-click handler, using IndexOf on the row's DataBoundItem cast to M12_IMPORT. That value is what goes into and comes out of _ilnEditing, and it is what the "skip the clicked row" checks compare against. Translating back at apply time would not work, because by then the grid shows a different category.

The second fault is in _lstM12DetailSelectItem, which starts as null. The loader only assigns it when the select-item node list is found. With the file missing, it stays null and listing the entries breaks. The simplest fix is to start it as an empty list. The loader comment also needs to say "empty" rather than null when nothing has loaded.

For the delete, SaveListScreenToXml swallows every exception and only logs it. The caller then goes on to rebuild the select-item file from the remaining entries. I will make it return bool and show an error box reading "ファイルに保存できませんでした。" in its catch. The delete branch will return early when the save fails. SaveListScreenToXml is internal static, so other callers may exist. A void-to-bool change still compiles for callers that ignore the result, but whether they should react to it needs a look.

The path handling is also fragile. On load, a non-EXE entry gets NAME_FILE appended unless SCRIPT_FILE already contains it. On save, the name is cut out at the first IndexOf. Take a folder whose name includes the file name, such as "C:\a.bat_dir" with "a.bat". On load it is not joined, and on save it is cut in the middle of the folder. An empty NAME_FILE is worse. Contains("") is true and IndexOf("") is 0, so the whole path is wiped. I will use EndsWith in both places. On save, I will require a non-empty NAME_FILE and trim exactly its length from the end. The existing step that also strips the trailing separator only for lengths over 3, as in "C:\" versus "C:\scripts", stays as it is.

Edge cases: the IndexOf lookup relies on the bound item being the same object held in lstM12_IMPORT. The loader adds objData itself, so that should hold. On load, EndsWith with an empty name is true, so nothing is appended, which matches the save side.

Tests should cover three things. The first uses two CSV entries in different categories: tick the status of the first, switch category, and register. The saved detail file should show STATUS_CHECK "True" for the first entry and "false" for the second. The second removes the select-item file and checks the grid still lists the entry. The third makes the detail path a directory so the save throws, deletes an entry, and expects the delete confirmation followed by the save-failure message.